Until the first tutorial has been seen, a crash sends the player to the results screen after a fixed 3 seconds, and that delay can only be changed by editing code. Designers want to tune it per scene. While touching this controller, a comment that cites a stale line number and an unused loop counter in the grenade code should also go.

When the "saw_tutorial1" PlayerPref is not 1, the crash handler calls Invoke("Fail", 3), a literal buried in the logic. I want that delay to come from a configurable value on the controller so it can be set in the inspector. Its default should probably stay at 3 so current behaviour and the comment above ("after 3 s") still hold; I need to check that. I'll keep Invoke with a method name rather than switching to a coroutine, since the rest of the handler already works that way. A value of zero or below would make Fail fire almost at once. That may be acceptable, but it is worth clamping or documenting. A test should pin down that with the pref unset, Fail runs after the configured delay, and with the pref at 1 it is not invoked at all.

Two small cleanups go with this. The comment on the stopped-running branch mentions "the flight climb at 365". Line numbers drift, so I'll drop the number and keep the description. In the grenade tap handler, lIndex is declared before and incremented in the foreach over mGrenades but never read. Removing it leaves the pool behaviour unchanged: a kinematic rigidbody still marks a free grenade.